On the new safe card (screen 082), a user names a safe and clicks its Giriş toggle to mark it as a cash-in safe. The toggle's label covers part of it, so the user clicks the part that shows beside the label. That click does not reliably turn the switch on where the user can see it. After saving with F1, the safe should then appear as a choice for a cash collection (Tahsilat, cash, on F9 in the quick-sale screen). Today this path does not end with a usable Giriş safe. The toggle should respond visibly where it is seen, save cleanly and make the safe selectable for collections.

As the card is laid out, the metroLabel4 label reaches past the left edge of metroToggleGiris. Only the strip from the label's right edge to the toggle's right edge is free for the user to see and click. A click in the middle of that strip probably either misses the switch, or flips it in a part the label covers, so nothing changes on screen. I still need to look at the designer layout and the toggle's drawing to see which it is. I also need to check that the Giriş flag goes into the saved safe, and that the F9 cash collection offers safes marked Giriş. If either step drops the flag, the safe never appears in the collection's safe list, however the toggle looks.

The simplest reading is a layout fault, so I would rather fix the card's geometry than hide the label or change the toggle control's general behaviour. That control is probably shared with other screens, and changing it could disturb toggles elsewhere. The label should keep its text and sit clear of the toggle, so the whole switch is seen and clicked where it is drawn. Saving through metroTextKasaAdi_KeyDown with F1 must still raise no dialog when only a name and Giriş are set.

The test should copy what the user does. It computes the free strip from the label's right edge and sends a real mouse down and up to its centre. It compares the strip's pixels before and after the click, so it does not rely on the Checked property alone. It saves with F1 and expects no message boxes. Then it takes a 50 cash collection on F9 for customer QS1, picks "Giriş Kasası", and checks for exactly one customer movement on that safe whose Ana_Borc plus Ana_Alacak is 50.